The icon value converters in the Visuals.Converters namespace leak GDI handles. Each converter turns its System.Drawing icons into WPF images by calling GetHbitmap, and the returned handle is never released. Every converter instance therefore holds one handle per icon for the life of the process: six for ClusterRouteStatusIconConverter, and similar counts elsewhere. When converters are created often, for example per view or per binding, the process creeps toward the per-process GDI handle limit, and drawing can then fail. The handles should be released as soon as the WPF image has been built, and the displayed icons must not change.

In the ClusterRouteStatusIconConverter constructor, each of the six static Bitmap fields goes through the same steps. It calls GetHbitmap, passes the HBITMAP to Imaging.CreateBitmapSourceFromHBitmap, and freezes the result. The comment there admits that the handle is never released. GetHbitmap allocates a new GDI bitmap each time it is called, and the caller must free it with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the handle. So every constructed instance strands six GDI objects. The same pattern appears in ClusterSetSynchronizationIconConverter, LayerObjectEditStatusIconConverter, LatLonIsValidIconConverter, the dictionary-caching converter that builds images lazily in Convert, and several others.

The fix is to P/Invoke DeleteObject from gdi32.dll and call it on each handle right after the BitmapSource is created. I could reach for something more elaborate, such as a SafeHandle wrapper or a shared helper that does the whole conversion, but each converter already declares its own private fields and repeats the pattern inline. A private extern DeleteObject in each class, plus a call after each conversion, keeps every file self-contained and easy to review, at the cost of some duplication. I am also adding the System.Runtime.InteropServices using where it is missing. The Freeze calls stay where they are, after the conversion, because freezing works on the copied BitmapSource and never touches the handle. I am updating the comments that describe the leak so they say the handle is deleted after the copy.

One edge case remains. If CreateBitmapSourceFromHBitmap throws, the handle for that icon still leaks, because I am not wrapping each call in try/finally. That only happens in a constructor or Convert call that is already failing, so I accept it. The Hbitmap variable is reused across icons, so each DeleteObject has to run before the variable is reassigned. Placing it right after each conversion ensures that. The return value of DeleteObject is ignored. Further converters beyond the ones I have listed probably follow the same pattern, and each needs the same treatment.

A test should construct a converter many times in a loop and check that the process GDI object count, from GetGuiResources, stays flat. It should also check that Convert still returns a frozen BitmapSource with the expected pixel size for each state.